In the WMA splitting routine, the local that holds the size of one data packet is named as if it held the length of the whole data object. Anyone reading the offset arithmetic, the 5976-byte branch or the frame-skipping code has to work out from context that it is a per-packet figure. I want that value to carry a name that says what it is, and the comments that mention it updated to match, so the splitter is easier to follow and review. Output files must come out exactly as they do today.

Today SplitWMA declares `_sizeMDAT` and `_MDATDataLen` together at the top. `_sizeMDAT` is the size of the data object. `_MDATDataLen` is computed as `(_sizeMDAT - 50) / packetCount`, so it is the byte size of one packet. The surrounding comment already says this: the data length spread over the packets gives a bytes-per-packet figure, and every later offset assumes all packets share that size. The value is then used to size the new data section (packet count times the value), to find the byte positions of the start and end packets after the header and 50-byte data object preamble, to choose between the 5976-byte layout and the generic one, and to decide how many bytes to skip or copy after the 26 bytes of packet header fields.

The problem is only the name. "MDAT data length" sits right next to `_sizeMDAT`, which really is a data length, so the two read as near-synonyms. An expression like `_wmaHeaderSize + 50 + _wmaStartPkt * _MDATDataLen` then looks like it multiplies a packet index by a whole-object length, which invites misreading or a wrong "fix". The comments near the 5976 check and the frame skip repeat the misleading name.

I'll rename the local to `packetSize`. It is plain and matches the word "packet" already used in `packetCount`, `_wmaStartPkt` and the loop comments. I'll drop the leading underscore, since it is a method local and `packetCount` next to it has none. The underscored `_wma...` names belong to a different group of values, probably fields, and I won't touch them here. Renaming those, or pulling the packet-size calculation into a helper, would mean changes well outside this method for no gain in this task. The two comments that name the variable get the new name too, so text and code agree.

The behavior must not change at all. The type stays UInt64, the division stays the same, and every multiplication and every `(int)packetSize - 26` cast keeps its current form. The 5976 comparison stays as it is. The fixed-size-packet assumption stays as it is, because this is a naming change only. The rename must cover every use, including inside the try blocks and both loops. Leaving even one old reference would fail to compile, so the compiler will catch any I miss. The name also must not clash with anything else in the method's scope, which a build will confirm. Nothing outside the method should refer to this local, but I'll search the project for the old name in comments or docs anyway.

For testing, nothing new needs pinning down beyond what the splitter already has to do. Splitting a sample WMA over a given start and end range should give output that is byte-for-byte the same as before. Ideally I'd use one file whose packets are 5976 bytes and one with another size, so both branches that read this value are covered.